The tutorial guide tasks find spots on the in-level main bar by path: the bottom-right corner with the extend button's turn and the row of horizontal buttons, and the top-right shop corner. On the hosted main bar prefab those paths do not resolve, so the guides cannot point at their targets. They should resolve, and no stray second main bar should appear as a result.

Right now the host setup sets the placeholder array lengths, then fetches the GUIMain component from "GUI/GUIMainInLevel" under "GUIMainBar" and throws it away. That touch brings the bar into being, but nothing under it carries the names the guide tasks look up. The extend tween sits wherever the bar puts it, with its own name, and not under "GUIMain_ButtomRight" as "GUIaffairs_Extend". The horizontal button panel and the top-right corner are never looked up at all. Since Find here seems to create what it asks for, I can name the missing children just by looking them up. I keep the bar in a local variable so I can reach m_ExtendTween. I rename that real tween and move it under the corner instead of making a dummy child. That way a guide pointing at the extend turn lands on the object that actually animates.

The scrambled-looking casing of "ButtomRight" and "GUIaffairs" has to match the guide paths exactly, so I keep it as it is. A test should check that these paths resolve. It should also check that a failed lookup elsewhere does not lead to a second bar. The chat test now checks that after closing, nothing stands at "Main/UICamera" and no extra CW_PVP request goes out.